There is no coverage for the race in which a Mahjong seat looks free in the seat list, but another player takes it before this player taps Enter. The server should refuse the seat. The client should stay on the seat list and not open the Mahjong game UI. A test should prove this.

The job tests drive a PlayerRun through the lobby and the SitAtMahjong steps against an in-process GameServer. There is a test nearby that checks a refused action leaves the player with nothing kept. There is no test for the case where the seat changes hands between the moment the seat list is drawn and the tap on EnterBtn. To cover that, I let the run reach the seat history panel. I wait until EnterBtn is in the tree. Then, in the step callback, I assign the second MGDH "NORMAL" machine to Player02 under the state lock, so the server sees a real conflict. Only after that do I tap Enter and wait.

The test should check three things. The last screen still shows SeatListUI. MGDH_UI does not appear on that last screen. The machine still belongs to Player02, so a refused request must not overwrite the owner. If the client currently switches screens optimistically before the server answers, this test will probably fail, and the client's enter handling would then need a look.